The client master form's code refers to several of its own controls by long, meaningless names: the BOID dropdown, the backstage tab control and the product lookup. It also calls its client-data loader under a name that does not match where that loader is declared. As a result, the form and its partial pieces do not agree on member names, and the code is hard to read and maintain. Every reference should use the control and method names the form actually declares, so the form builds and behaves exactly as it does today.

Right now this part of the form reaches its controls through opaque identifiers. c8badffa73603ac4d8afe9c7c7cfac639 is plainly the BOID dropdown. Its SelectedIndexChanged is wired to cboInstaBOID_SelectedIndexChanged, and in the add-client-details window a client's CCLIENTBOID is removed from its ItemsSource list. cc8dbf66907889097764b0c569354da2c is the backstage: its SelectedTabIndex is reset to 0, and GetBackStageControl returns it as a MyBackStage. cf531098334d706d8f2cdff32986ed195 is the control that gets focus outside the add-details window, and a comment even spells out that name instead of saying what the control is.

The need is consistency. The sibling pieces of this class are moving to readable names: cboInstaBOID, leProduct and bckStage in the amend/create setup, and ucUCCDetails, ucAMCFeesDetails and oclientbaseBackofficeFirst in the container-loading code. This file already uses ucUCCDetails, ucAMCFeesDetails and ucBackOfficeII directly. So the opaque names are probably the odd ones out and will not resolve against the declared controls once the rest settles on the readable ones. The same applies to setvalueGetClientDetails. It is called in three branches: when client details are present, when they are absent but the flag c6f77766fd0318ab51a15a3394774e567 is set and setvaluesClientHistory has just run, and when that flag is clear. All three should call LoadClientData(objMainContainer). I still need to confirm that LoadClientData is declared in another piece of the class and takes the same container argument.

I could keep the old identifiers and add properties that forward to the real controls. That would add a second name for each control and keep the unreadable one alive. A straight rename of every reference is simpler and changes no behaviour. The event handler name cboInstaBOID_SelectedIndexChanged already matches the new field name, so it stays as it is. The focus comment gets reworded to name leProduct, so it no longer carries a dead identifier.

The logic around these references does not change. The handler is still detached before it is attached, so repeated passes leave exactly one subscription. CCLIENTBOID is still set to null in that window until a dropdown choice fills it. The cast of ItemsSource to List<string> keeps its current behaviour: if the source were ever another type, the cast would yield null and the Remove call would throw, but I am not touching that here. The focus choice still keys only on CurrWindowType == WindowType.AddClientDetails.

Other pieces need matching edits. The amend/create setup disables cboInstaBOID and disables and conditionally enables leProduct, and the container loader switches from WINsideParameters to Model.WindowType and to the renamed user controls. I should search the whole project for any leftover hashed identifier or setvalueGetClientDetails call. I should also check that the form layout declares controls under exactly these names.

A test should check that the form compiles and that behaviour holds. In the add-client-details window, focus lands on the BOID dropdown, and a loaded client's BOID disappears from its list. In other windows, focus lands on the product lookup. GetBackStageControl returns the backstage with tab index 0 after setup. Loading a client through each of the three branches still fills the form from the container.